Several names in the client describe something other than what the code does, which makes the playback-highlight logic and nearby code harder to read and easy to misjudge. In the highlight policy, the helper that decides whether a queue item is "the current video" sounds like an ownership check. In fact it only compares the item's URL with the visible page. Other spots have the same kind of problem, such as PNG bytes held in a variable called `svg`. I want these names to say plainly what they hold or check, with no change to behaviour.

In `PlaybackHighlightPolicy`, a local function named `QueueOwnsCurrentVideo` is used in four places. It filters the queued video, picks the fallback playlist owner, selects the playing video within the owner's queue, and finds a channel ID across all queues. The body decides nothing about ownership. It parses the item's `Url` as an absolute URI. For a YouTube target it compares by video ID, ignoring list and time parameters. For any other target it needs an exact `AbsoluteUri` match. Ownership is settled elsewhere in the method: through the database-assigned queue owner, the `ownerId` fallback over `playlists`, and the `queued?.Id` comparison. So the current name claims a role the function doesn't have. A reader could think that calling it on a video from some other playlist answers whether that playlist owns playback.

I'm renaming it to `MatchesVisibleUrl` and updating all four call sites. That matches the existing comment, which already says a queued video counts only if its URL still matches what is visible. I considered moving the logic into a shared static helper, but it captures `target` and `youtubeVideo` from the enclosing method, so a local function is still the right shape. Only the name is wrong. The same clean-up covers the other misleading names. The QR bytes become `png` and the comment drops its "despite its name" caveat. `NotifyTitle` becomes `NotifyDisplayName`, since it raises `DisplayName`. The failure log's `name` becomes `requestId`. The `UiApplication` alias goes, probably because nothing uses it, though I should confirm that before removing it.

This is a pure rename, so no behaviour should change. The existing tests for the highlight policy should pass untouched. They should keep covering three cases. A queued video whose URL no longer matches the page yields no highlight from the queue. YouTube items match despite differing list or time parameters. Non-YouTube URLs need an exact match. The build should also show that no call site still uses an old name.